The thread-state check takes its state mask as a bare integer, and callers pass the literal 8 to mean "not started". The intent is unreadable and easy to get wrong. The checks should express thread states by name and be type-checked, with no change in behaviour.

ChkThreadState currently takes an int. It casts th.ThreadState to int, ANDs it with the mask, and returns 1 if the thread is null or any masked bit is set; otherwise it returns 0. The shutdown code in this file calls it with the magic number 8 before joining th_onetrans, and the call before joining th_sagdata in another form does the same. The value 8 is the bit for System.Threading.ThreadState.Unstarted, so the intent is "join only if the thread exists and has been started". Nothing in the code says that.

I'll change the parameter type to System.Threading.ThreadState. That is a flags enum, so the bitwise AND works directly with no casts. Both callers then pass ThreadState.Unstarted by name. I'm writing the fully qualified name rather than a bare ThreadState, which could be ambiguous if another ThreadState type is in scope. I'm not adding a bool-returning helper, because that would mean rewriting every call site's "== 0" logic. Every caller has to change together, because int no longer converts implicitly. A test should pin down that a null thread returns 1, an unstarted thread returns 1, and a started thread returns 0.